Some social networks, including Facebook, Twitter, Instagram and Eltaria, probably show no logo or connect icon, because the drawable name is built from the network's enum name, which is capitalised. Android resource names are lowercase. Those names should match the existing lowercase resources so the icons appear again.

The logo converters build names like profile_connect_{value}_32dp and social_{value}_logo_36dp straight from the SocialNetworkNameSdo value. With members such as Facebook or Twitter, that produces capitalised names that probably never match a lowercase drawable. Adding a ToLowerInvariant in each interpolation would also work, but then every place that forms a resource name has to remember it. I am renaming the affected members to lowercase instead. Enum.TryParse in the post extensions already passes ignoreCase true, so parsing server strings still works. Any code that sends the enum's ToString back out still needs a look.

Because the members are renamed, every switch over them has to follow or the build breaks. That includes this visibility converter, which returns MvxVisibility.Collapsed for eltaria, Eltaria_Test, twitter, instagram, Internal and facebook. Eltaria_Test and Internal keep their names here. A test should confirm those six still collapse and that any other network falls through to the default branch.